Our error-code enum in Telnedex.Model only knows our own names. The build service reports the same codes under different names, such as no_error, DISC_MERGE_ERROR and the peldenor_* names. So anything that maps those names onto our enum fails or falls back to a generic error. We want those names recognised as the same codes, so that service errors keep their real meaning.

The enum ends with the anchor codes, ANCHOR_OVERLAP = 5010 being last. Every member has exactly one name. When the build service reports a result by its own vocabulary, a by-name lookup (probably something like Enum.Parse or a name match) finds nothing for names like peldenor_empty_cmb. I could write a separate translation table. But adding aliases straight to the enum, each assigned from an existing member, keeps one source of truth and leaves the numeric values unchanged. The same approach is being applied to the operation-type and general error-code enums alongside this.

The edge cases come from the aliases themselves. Several names share a value: DISC_MERGE_ERROR and GENERAL_MERGE_CMB_ERROR both equal MERGE_CMB_FAILED. Turning a value into a name is then ambiguous, so any ToString-based logging or name-keyed switch needs a look, and switch statements can't list both names for one value. A test should check that parsing each service name yields the intended member. It should also check that the existing numeric values, like ANCHOR_OVERLAP = 5010, are unchanged.